The shared test harness that drives the game on its own thread only supports simple menu-input checks. We now want tests for how the game starts up (which menu is showing, which main-menu items it lists, whether music is playing), for the Help, Credits and Options screens, and for gameplay from a chosen level. Today none of that is easy to reach. Tests also leak settings into each other, because resetting only restores vibration, so volume changes made by one test carry into the next. Each test should start from default options, and startup state should be checkable whichever test runs first.

Right now the harness builds the game lazily on its work thread. The first queued action sets the working directory, creates MyGame and runs a single frame, and then the test's own action runs. Reset puts the game back at the main menu: simulated trial mode, no game in progress, the sound-wait flag cleared, `Globals.Options.VibrationEnabled` set back to true, input cleared, one empty frame, and `Globals.MenuMain.Show()`. Only one option field is restored. An options test that moves the sound volume to zero would leave it there for every later test.

The fix for options is to replace `Globals.Options` with a fresh `COptions` in Reset rather than listing fields one by one. Listing them would break silently whenever someone adds an option. I should confirm that the `COptions` constructor really yields the defaults and does nothing beyond that. Volume side effects such as `SoundEffect.MasterVolume` will probably only follow once the options are applied, and the options test checks that part itself.

Startup state is the tricky part. Tests run in any order, and every test calls Reset, which forces the main menu to show. So by the time a startup test looks, the original state is gone. I'll capture it right after the first `RunOneFrame`: the current menu, the main menu's item texts copied into an array, and `MediaPlayer.State`. Copying the texts matters because later tests change items, for example by marking one disabled.

Several smaller helpers are needed too. `Draw` is protected on the XNA `Game`, and MyGame is created directly, so I'll call it through reflection with a new `GameTime`. Subclassing would mean changing how the game is constructed. StartLevel resets, disables the menu, starts a new game from a fresh save slot at the requested level, and steps frames until the state is Playing, capped at 1000 frames. FramesUntil asserts the condition at the end, so a stuck game fails the test instead of hanging it. SelectMainMenuItem finds an item by its text and taps A. A misspelled text gives index -1, which should show up quickly as a wrong menu. ConsoleOutput swaps `Console.Out` and restores it in a finally block so that a throwing action cannot leave output redirected. LoseBall moves every ball to a Y of 1000, which is probably below the play area on a 720-high back buffer.

The tests that use these should pin down the following: the startup resolution, that music is playing, the main menu with its exact seven items, navigation wrapping and skipping disabled items, Help and Credits returning on B, and options volumes that apply at once and persist.